The callers of TryDownloadSigned give its out values different and misleading names. Here the third one is called `source`, and the update check uses `trusted` and `body`. Both sites should name them the same, so readers see what each value means without opening the helper.

Load first tries TryReadSigned on the local server-lock.json. Only if that fails does it call TryDownloadSigned with a 15000 ms timeout, and then it throws InvalidDataException carrying whichever error was written last. That is the download's error. The third out value lands in a local called `source` and is never read. The update check names the same two slots `trusted` and `body`, so "body" reads like the payload when it is really the error. I'm renaming the third slot to `signature` in both places, since that is probably what the helper hands back, and the fourth slot to `error` in the update check. I keep a named local rather than discarding the value, so its meaning stays visible at the call site.

Behaviour must not change. A test should check three things. A valid local file wins without any download. A failed local read falls back to the download. When both fail, the exception message contains the download's error text.